In TurnOffWordBehaviour, the local variable names are misleading. The variable holding the MeshRenderer is called as if it held a word behaviour, and the variable holding the "Text" child transform is named as if it were a parent. These should be renamed so the code reads truthfully. Behaviour must not change.

When QCAR is enabled, the code gets this object's MeshRenderer and destroys it. It then calls transform.FindChild("Text") and, if a match is found, destroys that child's gameObject. The result goes into wordBehaviourComponent, even though it is a MeshRenderer. The child is stored in parentTransform, even though FindChild returns a direct child. Anyone reading the code gets the wrong picture of what is being destroyed. I'll rename them to rendererComponent and textTransform. These are locals, so nothing outside the method is affected. The null check, the destroy calls and the QCAR guard all stay exactly as they are.

The same cleanup applies in CarScriptAi. There, objectTypes and objectType hold colliders, so they become colliders and childCollider in both SetTargetInvisible and BackToVisible. The layer values and the coroutine start stay the same. No new tests are needed, since nothing observable changes. I only need to confirm that the project compiles and that the existing scenes behave the same.